The error dialogs in the playlist import code pick their text through opaque message IDs such as MSG2 and MSG6. At a call site you cannot tell which message a user will see for a bad path or a missing file. Naming the message IDs by meaning makes each catch block self-explanatory and makes wrong wiring easy to spot.

Today the read routine in this file catches a path-related exception and a FileNotFoundException. For each it writes a trace line, shows BELVELIOMessageDialog.Exception with text from DLG_LanveRex.ReturnMSG, and returns false. The message is chosen by numeric IDs: MSG6 for the path case and MSG2 for the missing file. Nothing at the call site says what MSG6 or MSG2 mean, so a reviewer has to look up the message table to confirm the mapping. The same IDs are spread across the other importer and the rename-check code, along with MSG1, MSG7 and MSG8.

The MSG_LanveRex members are being given descriptive names such as PATH_ERROR, FILE_NOTFOUND, FILETYPE_ERROR2, FILE_LENGTH_ERROR and FILE_NAME_ERROR. Every caller has to move to them, including this file. I keep the same meaning for each slot, MSG6 becoming PATH_ERROR and MSG2 becoming FILE_NOTFOUND, so behaviour stays the same: the logging, the dialog call and the false return are untouched. I still need to confirm that the definition of MSG_LanveRex and whatever table ReturnMSG indexes map the new names to the same text. A check should confirm that a missing file still shows the not-found text and a bad path still shows the path text.